The ramp selector control builds its colour wheel image only once, on the first paint. If the control is resized afterwards, it keeps drawing the old image at the old size. The wheel should be rebuilt to fit the new size whenever the control is resized.

Today `fillBmp` draws the wheel into `fBmp`, then creates a new `fStaticBmp` sized to the current `Width` and `Height` and sets `fCreateNew` to true. `OnPaint` calls `fillBmp` only while `fCreateNew` is false, so after the first paint the bitmap is never rebuilt. A later resize leaves a bitmap of the wrong size, which `DrawImage` paints at 0,0. Despite its name, the flag really means "already built".

The simplest fix is to override `OnResize`: call the base method, set `fCreateNew` back to false, and call `Invalidate()` so a repaint happens and rebuilds the bitmap at the new size. I prefer this to rebuilding inside `OnResize`. It keeps all the building in the paint path, and several resizes in a row cost only one rebuild. A resize before the first paint is harmless because the flag is still false then. I also need to fix the comment in `fillBmp`, which says a resize does not regenerate the wheel. A test should resize the control after a paint, paint again, and check that `fStaticBmp` matches the new dimensions.